Saving a visit signature on the signature page leaves behind the image stream from the signature view and the in-memory buffer it gets copied into. Neither is released once the signature bytes are taken. Both should be released promptly after each save, so memory and handles don't pile up across visits.

Right now the page calls SignatureView.GetImageStreamAsync with PNG format and the settings, and keeps the result in a local Stream. If that stream is not null, the code creates a MemoryStream, copies the signature into it, and calls ToArray to get the bytes for the EvvVisit property. Nothing ever disposes either stream. They are left for the garbage collector, and that is wasteful on a page users save from repeatedly.

The smallest fix is to make both locals using declarations. Then they are disposed when the enclosing scope exits, whichever path is taken. A using declaration on a null stream is fine: disposal is skipped, so the existing null check still leaves the previous signature unchanged. I prefer this to explicit Dispose calls or nested using blocks because it keeps the shape of the code and also covers exceptions. ToArray copies the bytes, so disposing the MemoryStream afterwards does not affect signatureBytes. A test should confirm that saving still stores the same bytes, and that a null stream leaves the prior signature alone.